When the native ImageProcessingAmp library is missing or no suitable device is present, the FIR filter has no managed fallback for clamped, edge-replicating filtering. Such machines can only take the native route, and a failed native call is not turned into a recorded reason. The filter should still produce correct output on those machines, with samples past the border reading the nearest edge pixel. The reason the native path was skipped should be recorded so it can be diagnosed, and once the library is known to be unavailable, later calls should skip it straight away.

Right now this filter class has a warping managed path, ApplyToPlaneWarp, and it can delegate to a plain FIRFilterOperation. It has no clamped managed path, and nothing in it wraps the native FIRFilterCore call so that a failure falls back to managed code. I want two pieces. The first is a managed clamp filter over a ROI, where Right and Bottom are included just as the new ROI struct defines them. It should use the same kernel orientation as ApplyToPlaneWarp, so that Kernel[r, c] weighs the pixel at x - halfSizeX + c, y - halfSizeY + r. Each sample coordinate is clamped with EnsureRange to 0..Width-1 and 0..Height-1. The second piece is a native wrapper that returns bool, so the caller decides when to fall back.

For the native wrapper I follow the pattern used across the other operations. If AMP.Status is Disabled, I return false at once. Otherwise I pin the source, destination and kernel arrays and call FIRFilterCore through AMPNotSupported.ThrowIfFailed. I catch only what AMP.IsExternalFailure accepts: DllNotFoundException, EntryPointNotFoundException, BadImageFormatException and AMPNotSupported. I store AMP.ExternalFailed(ex) in ExternalOpError. That helper also sets Status to Disabled for anything other than AMPNotSupported, and writes a trace line. Returning a bool here, where the denoising filter's wrapper does its own fallback, is deliberate: the clamp caller picks the ROI, while the native call always processes the whole plane.

For edge cases, a kernel wider than the plane still works, because every sample clamps. A one-pixel plane reads the same pixel for every sample. The callers still need checking to make sure they pass a whole-plane ROI when they fall back. A test should compare the managed clamp output at corners and edges against hand-computed edge-replicated sums, with an asymmetric kernel so the orientation is pinned. It should also check that a missing library makes the wrapper return false, set ExternalOpError and disable AMP.